When the in-memory TX authorization provider grants a request, it ignores the licence class that was asked for. Every grant comes out as the same default authorization. A Technician request therefore gets the default class and bands, which can include HF such as 20 m. A granted authorization should report the class that was requested, Technicians should be limited to their bands, and other classes should keep the default bands.

At present, RequestAuthorizationAsync refuses LicenseClass.None and otherwise returns TxAuthorization.DefaultExtra(sessionId, callsign). The class only decides between denied and granted. It never reaches the authorization, so callers checking LicenseClass or IsBandAllowed see default values whatever they requested. I'll keep DefaultExtra as a template so power, modes and non-Technician bands stay tied to one source. I'll build a fresh TxAuthorization that carries the requested class. For Technician, AllowedBands becomes 6 m, 2 m and 70 cm, following the "from 6 m up" rule. I won't write a per-class band table for every class, because only Technician needs narrowing here. The comments that say the class doesn't shape the grant need rewriting.

The test should request a Technician and a General grant on one provider. It should assert that each returns its own LicenseClass. The Technician grant must allow 2 m and reject 20 m, and the General grant must allow 20 m. That last check assumes the default band set includes 20 m, which is worth confirming.